The multi-device setup views, the gateway channel setup and the user expression setup, can be given several meter addresses at once. Their measurement polls have no tests for the case where two meters report different values. A regression could show one meter's readings, or one device's expression validity, on another device's rows, and nothing would catch it. I want regression coverage proving that, when two meters are assigned, each row's measured result comes from its own device. Field users compare these values across meters, so a mix-up would be misleading.

The test class runs one simulated Modbus device, `_dev`, and the `Connect(ushort unitType)` helper sets up a single managed module as unit ID 5. It writes register 972 to 1, register 974 to 5, register 1014 to the unit type, and fills the 40 registers from 40062 with 0xFFFF except slot 5, which gets the unit type. That helper only works on `_dev`, so every existing test is a single-device scenario. Both views have an `AssignMany` that takes a primary address and a list of addresses, but no test puts two live devices behind it and checks where the polled values end up.

To test attribution I need a second device that answers the same protocol. I'll start another `ModbusServer` on a second loopback address, 127.0.0.2, using `_dev.Port`, so the views can reach it the same way they reach the first one. The gateway test needs that device to look like a connected gateway too. I'll split `Connect` into a static overload that takes the target `ModbusServer` and keep the instance method as a one-line forward to `_dev`, so existing callers don't change. I prefer that to copying the register setup inline, because the module layout stays defined in one place. The second server is created in each test rather than in the fixture, because only these two tests need it, and it is stopped in a `finally` so a failed assertion doesn't leave a listener bound for later tests.

The values on the two devices must differ. If both reported the same number, a view that copied one device's readings to every row would still pass. For the gateway view, channel 1 of gateway 5 reads 11 on the first meter and 22 on the second, written as INT16 at register 50202 + 1. For user expressions, the validity register 50011 for expression 0 is set to `FailAtCalc` on the first device and `Valid` on the second. Each pair has distinct, easy-to-check outcomes, so a swap or a copy both fail.

I'll trigger the poll by calling the private `RefreshManyMeasurement` through reflection, the same way the other tests reach private fields. Then I look up rows by identity, not by position. Gateway entries in `_configsChnl` are matched on `IPAddress`, `SubunitID` 5 and `ChannelID` 1. Expression rows are read from the `dvSetup` grid's row tags and matched on `IPAddress` and `Index` 0. Grid order is an implementation detail, and matching by address is the point of the test anyway.

For timing, I wait on the first device's result, since the poll is asynchronous, and then assert the second device's result directly. That assumes one refresh pass updates every assigned device before the first one's value shows. It probably does, but if the second assertion turns out flaky I'll wrap it in `WaitFor` as well. The gateway result is text, so I check that it contains "11" or "22" rather than match it exactly, because the formatting probably adds units or decimals. Before reading measurements, the user expression test waits for the grid to hold 40 rows, and the gateway test waits for `_configsChnl` to be non-null, so the poll isn't racing the initial load.

No production code changes here. If either test fails, that shows a real attribution bug in the view's measurement refresh, and I would fix it separately.